The HalfFloat Equal and NotEqual operations compare raw bit patterns, so +0 and -0 are reported as unequal even though Less and Ge treat them as equal. Equality should follow numeric value so that all the comparison operations agree with each other.

Equal and NotEqual currently test a.value against b.value, which is the stored half-precision bit pattern. The existing comment already admits the inconsistency: positive and negative zero have different bits, so Equal returns 0 for them while Less and Ge treat them as equal. Code that combines these operations, for example expecting that "not Less and not Greater" implies Equal, gets a contradiction at zero. I plan to convert both operands to float and compare those. That matches IEEE semantics, and the existing comment suggests Less and Ge already behave this way. I will also rewrite the comment so it describes the new behaviour.

NaN changes too. Two NaNs with identical bits used to count as Equal. With a float comparison NaN never equals anything, and NotEqual on NaN returns 1. Tests should check that Equal(+0, -0) is 1 and NotEqual(+0, -0) is 0. They should check that NaN is never Equal to itself and is NotEqual to itself. Ordinary values must still give the same results as before.